The Grand Totals screen does not show one combined coin total summed across all collections. It should show the sum of every collection's header totals. Export To Mobile also writes a placeholder date for items with no purchase date; that column should be empty. Both problems give users wrong figures.

The mobile export formats DB0Date(1) and DB0Date(2) as MM/dd/yyyy and blanks a date only when it equals "12/31/1899". An unset Date probably formats as 12/30/1899, so the check never matches and the placeholder ends up in the file. The fix is to compare against "12/30/1899" in both places that blank PDate/PDate2 and tmpDate1/tmpDate3. IssueYear keeps its existing behaviour. For Grand Totals, the "Grand Totals" case calls ProcGrandTotals(i), which probably does not give the summed figure the user expects. I plan to reset UDSResults, add a "Coins" column and one row, and set that row to gblGrandTotals(0). This assumes that Recalculate All Totals has already filled it from each collection's header.

I will add tests for both fixes. The first copies My Coins.cl8 to Silver.cl8 so the header totals of two collections are summed, then checks that the grid shows 4. The second checks that the purchaseDate column in CAAllCollectionsFromWindows.csv is empty.